The controllers in the EX client, starting with the port archive edit controller, are full of redundant casts. Task results and tasks are cast to NamedValue before every GetProperty or Add call, even though the declared types already expose those members. Values that already have the target type are cast again: the archive returned by EditBF.Create, the id from GetEnumDataID, and a row cell wrapped in object before ToString. The noise makes the code hard to read and review. I want these casts removed across the controllers, with no change in behaviour.

Right now the port edit controller's setup reads SelectedArcID, SelectedArcufts, Arcufds, EditType and, for "Modify", ModifyArcInfo from the incoming result. Each read goes through an explicit cast of result to SelsaRo.U8.Framework.UIProcess.NamedValue. It writes "EditArcInfo" and "PortAttrArray" back the same way. The copy, save, next/previous and value-change handlers, and the reference handler that adds "CHANGEDITEMS" and "RETURNVALUE", all cast base.TaskResult to NamedValue before calling Add. The code works. The casts just repeat what the compiler already knows, and they make each line much longer than the work it does.

No bug causes this. The declared types of result, base.TaskResult and task already carry GetProperty, Add, Contains and Remove. Other controllers in the same namespace already call task.Contains("precise") with no cast, which probably confirms this. The same goes for three other spots. GetArchive casts this.EditBF.Create() to ArcPort, which only makes sense if Create returns something wider. CArcValueChange casts GetEnumDataID to int. GetNextArchive wraps ufdt.Rows[...]["iportid"] in object before ToString. I expect Create to already return ArcPort, GetEnumDataID to return int, and the cell indexer to return object. The compiler will tell me if any of those guesses is wrong, because dropping a needed downcast or narrowing conversion breaks the build.

I'm removing the casts rather than adding typed helper wrappers or local variables holding the cast result. A helper would spread one more indirection through every controller, and the casts add nothing. There is one form I'm leaving alone: the indexer access ((NamedValue)task)["NextType"], and similar ones like filterString and ObjectId elsewhere. I'm not sure the declared task type exposes an indexer. Keeping those casts avoids guessing, and they can be cleaned up separately once I've checked.

The risk I have to rule out is a change in which method gets called. The behaviour only stays the same if the declared type is NamedValue or derives from it without hiding Add or GetProperty through a `new` member. If a subclass hid one of them, removing the upcast would quietly route calls to a different method. I still need to look at the TaskResult and task types for that before I trust the cleanup. Removing a downcast also drops a runtime InvalidCastException. That only matters if the static type didn't already guarantee the cast, and in that case the code wouldn't compile without it. The ToString call on the iportid cell dispatches virtually either way, so nothing changes there, and a null cell would fail the same way before and after.

The same pattern shows up in the other controllers: voucher lookup, list query, fare orders and the calculation helpers. That includes the NotifyCellChange((UFDataSet)order) calls, which should go too if order is already a UFDataSet. I'm applying it everywhere in one pass so the style stays consistent, and I'm keeping the comments, including the notes about removing "EditArcInfo" before re-adding it.

A clean compile is the main check. On top of that, a test should confirm the edit flows still behave the same. After "Modify" setup, ModifyArcInfo should be used as CArc. Every other EditType should start from a blank port. After setup, copy, save, next and value change, the result should hold exactly one "EditArcInfo". "PortAttrArray" should hold the ex_portattr enum values. Changing cportattr should set both cportattr and a matching iportattrid. The reference handler should still put CHANGEDITEMS and RETURNVALUE in the task result.